In the filter's `Apply(Bitmap)` method, the local rectangle that holds the computed crop is named `AutoCrop`. It sits right next to a different value called `autoCrop`, and the two names differ only in the case of the first letter. Lines like "AutoCrop.X = autoCrop.X - sizeGapRef.left" are hard to read and easy to get wrong when editing. The local should get a name that cannot be confused with `autoCrop`, and the comments should match. The crop the filter produces must stay exactly the same.

`Apply` builds a local `Rectangle`, starts it as a copy of `manualCrop`, and then changes it in a switch on `refPoint`. In one branch it anchors the origin to `autoCrop` minus the left and top reference gaps. In the other it anchors the X to `border.Right` minus the manual width and `sizeGapRef.right`. Either way it keeps the manual width and height. It rejects any move on an axis whose difference from `lastCrop` is `per_oDiff` or more, and falls back to `lastCrop` in the inner else. Afterwards the result is stored back into `lastCrop` and passed with `padding` to a new `Crop`, which produces the output bitmap.

The local is called `AutoCrop`, and the code reads from another value called `autoCrop`, probably a field that holds the detected region. C# is case-sensitive, so this compiles. But in the first branch the two names appear on the same line, one being written and one being read. Someone editing this could easily type the wrong one and still get code that compiles. That silently changes which rectangle is read or written, and the error would only show up as a crop in the wrong place. The name `AutoCrop` also suggests the automatically detected region, while the local really holds the final chosen crop, which is often just `manualCrop` or `lastCrop`.

I'll rename the local to `cropRect`. That's neutral, says what the value is, and shares no stem with `autoCrop`. I'm not renaming `autoCrop` instead: it probably has uses elsewhere in the class, and the local is the one confined to this method. Changing it here keeps the edit inside `Apply`. I also considered cleaning up the redundant `new Rectangle()` that is immediately overwritten by `manualCrop`. I'll leave it for now so this change stays a pure rename that is easy to review.

Every reference inside the method has to move together: the declaration, the copy from `manualCrop`, the coordinate assignments and `per_oDiff` checks in both branches, both `lastCrop` fallbacks, the store into `lastCrop`, and the argument to `Crop`. The comment about the unmatched reference points says the rectangle "stays equal to manualCrop". It names the local by its old spelling, so it needs updating too, or it will point readers back at the confusion. Since the variable is local, no other file should need changes.

There's little room for edge cases. `Rectangle` is a value type, so assigning from `manualCrop` and `lastCrop` copies it whatever the variable is called. The control flow, the `>=` comparisons against `per_oDiff`, and the nested `abs` calls stay exactly as they are. The one real risk is a missed reference. If I accidentally turned one into `autoCrop`, it would still compile and change the behaviour. So I'll search the method for the old spelling afterwards and check that every `autoCrop` read is still in its original place.

A test should confirm the behaviour hasn't changed. For a fixed source bitmap, `manualCrop`, `refPoint` and starting `lastCrop`, the output image and the updated `lastCrop` should be the same as before. That should hold for both anchoring branches, for a move at or above `per_oDiff` being clamped to `lastCrop`, and for a reference point that matches no case and so passes `manualCrop` straight through.